When milsim mode is on, the host clears pack guns that have been left far from every player for longer than the abandoned-weapon timeout. Today a gun that another player has slung on their back is not treated as held. If that player walks away from where the gun spawned, or the gun simply sits away from everyone's tracked position, the host can remove a weapon the other player is carrying. A gun slung by a remote player should survive the cleanup the same way a gun standing beside them does, so players don't lose gear they are wearing.

The host's abandoned-weapon sweep already spares a gun lying near another player's heartbeat position. It calls SlungByOtherPlayer in the slings module to ask whether a remote player has the item slung, but that function just returns false. So every remotely slung gun is judged only by distance. My fix is to make SlungByOtherPlayer actually answer the question. It should return false for a null or destroyed item. Otherwise it walks Entries and returns true when a non-local entry has a live Gun whose transform is a child of the item, or the item is a child of the Gun. That is the same two-way containment ReleaseItem already uses. The sling may record the gun itself while the cleanup looks at a parent pack object, or the other way round, so I need both directions.

I'd rather fill in the existing hook than add a separate check in the cleanup code. The cleanup already consults it, and matching it to ReleaseItem keeps the definition of "this entry owns this item" consistent. Entries that are local, meaning slung by the host themself, don't count here. Whether the host's own slung guns are spared is a separate question and still needs a look. An entry whose Gun has been destroyed must be skipped rather than matched.

The two-player sync test should pin this down. It already spawns one rifle beside Bob and one far away, then advances heartbeats past the timeout. I'll spawn a third rifle at another far point and wait for three spawn responses instead of two. Then Bob sends a PlayerMetadata message on the SlingSyncFusion key, with the third rifle's entity ID and slot 0, so the host registers a remote sling. The assertions should check that the far, unslung rifle is removed and that both the rifle beside Bob and the slung rifle remain. I'll also rename the test to say that a gun slung by the other player is kept.